Several level elements misbehave. A walking enemy sometimes runs partly into a wall before it turns, instead of stopping just short of the wall's face and walking back. Touching one collectible can shrink the glow or remove the decoration of a different collectible elsewhere in the level. A beam can overshoot an obstacle that only one side of it hits, or miss a player it half covers. A homing shot that stops seeking can keep flying and burst more than once. Each should behave correctly and be pinned by a regression test.

The walker first. EnemyController casts its wall ray from just past its collider's edge, but the ray's length is Mathf.Abs(velocity.x), the current horizontal velocity. When that velocity is small, for example while speeding up from rest or just after turning, the ray is shorter than the step the enemy may take, so it can fail to see a wall it is about to enter. I will cast the full enemySpeed instead, so the lookahead always covers a whole step. To test this, I put a walker at x 16.05 with an enemySpeed of 0.1 and a gray block at x 19, whose face is at 18.5. Over 60 frames I track the furthest its leading edge reaches. That reach should land between 18.4 and 18.5, and the walker should end up back below 17.5.

CollectibleController finds "Visual", "collectGlow", "collectGlowRotate" and "QuadHolder" with GameObject.Find, which searches the whole scene and returns whichever object it meets first. With two collectibles in a level, touching one can shrink or destroy the other's parts. I will look these up from the collectible's own transform and destroy only its own QuadHolder. The existing test gets a second, far collectible built ahead of the near one, which is exactly the order where a scene-wide lookup would pick the wrong one. Each collectible gets its glows and a QuadHolder. After the player touches the near one and 90 frames pass, the near one's glow and QuadHolder should be gone while the far one's remain. The collectible-string checks stay as they are.

The beam fixes live outside this file, so the exact cause still needs a look in the beam code. From the symptoms, the beam probably casts two rays along its sides and combines them badly: its length follows one ray even when the other hits something nearer. For the same reason, a player under only the lower ray is not reported. The rule should be that whichever ray hits first ends the beam and decides what it hits. I will extend the red-beam test in two ways. One red beam sits above a gray lid, and its wave's beamLength should come out close to one unit. A second is placed where one ray meets the floor's end and the other passes beside it, and its length should be about six. I also pin a death total of one, so the run does not count a second death. A new test fires a left-facing beam at height 0.6 so that only its lower ray meets the player. The level should end within a few frames with one death.

The homing shot also needs work in its controller, so that part still needs checking. The wanted behaviour is that once seekTimeout passes, the shot bursts a single time and then stays where it is. It should not keep going on its old course and burst again when it reaches the ceiling. The test builds a slow shot with a short seekTimeout that collides with the level layer. It launches the shot from (-10, 10) with a gray ceiling block placed where its old course would run into it. The test waits for the first explosion, records the shot's position, and runs another 60 frames. The position should not change, and exactly one explosion particle system should exist.

Alongside these, BackgroundController should free the old mesh before replacing it each frame. The debug keys for P, Alpha0 and RightShift+O should work only when Debug.isDebugBuild is true, so the level and mode tests that use them must set that flag first. The enemy death-particle loop should also damp velocity and wait for the next fixed update once per pass over all the clouds, not once per cloud.

The edge cases I care about are these. The walker's reach must stay at or below 18.5 and not stop short of 18.4. The collectibles must be created so that a scene-wide Find would pick the wrong one. The beam placed off the edge must really have one ray hitting and one missing, because that is the split behaviour under test.